On the dryer block's transfer input form, the mass transfer coefficient factor text box is not bound to the right input field. It points at a data path named MTC_FACTORS, while the input key is MTC_FACTOR. As a result, values typed there are not stored where the model reads them, and existing values don't show up. The box should read and write the correct field.

In MMDryer_Input_Transfer_ViewModel, the MMTextBox4_var1 property is registered as a CxvVariableProperty with DataPath "@main.Input.MTC_FACTORS". The other bindings nearby, such as chkShrinkage_var1 on "@main.Input.SHRINKAGE", use singular keyword names that match the input fields. The trailing "S" is most likely a typo. The view model then binds to a path that doesn't correspond to the real MTC_FACTOR keyword, so the text box appears disconnected from the underlying input.

The fix is to change the DataPath string to "@main.Input.MTC_FACTOR". The property name and the way it is registered stay the same, so the XAML binding to MMTextBox4_var1 keeps working. I still need to check whether MTC_FACTORS is referenced anywhere else, such as a schema, another view model, or saved input files, and whether any previously saved data under the wrong key should be migrated. A test should load an input that has MTC_FACTOR set, confirm MMTextBox4_var1 shows that value, and confirm that editing the box writes back to MTC_FACTOR.